Under Mono, unticking an Exclude box in the Training Set grid with the mouse does not stick. When the grid is read back into the model, the row is still excluded. Ticked rows loaded from a model also show as empty boxes. Users need the Exclude box to show and keep what they clicked.

Right now gridTrainingSet_CellClick reads EditedFormattedValue of the current cell, negates it and writes it back as the string "True" or "False". Under Mono that string is a problem. The check box draws the string "True" as empty, so rows loaded with the flag set look unticked. On top of that, Mono's own toggle of the check box editor runs after CellClick, and its value is committed later. That later commit overwrites our write and undoes an untick. So the handler and Mono fight over the same cell.

Converting strings elsewhere would not stop the second write. Instead I make the Exclude column read-only, so CellClick is the only thing that toggles it. The handler should write a bool. Grid setup should also store row.Exclude as a bool, not a string. The later check that tests the new value rather than the cell stays as it is, since Mono drops values written to the new (*) row. A test should click the ticked cell with the mouse and call EndEdit. It should then assert that the cell holds false and that ApplyTrainingSetGridChanges leaves Exclude false.